Digital inputs on the main screen can play, pause and stop stroke scripts on the joystick module's script player even when the joystick module is not licensed. Its window is only usable with a licence, so this lets the inputs reach a player the user should not have. The inputs should reach the joystick player only while the module is licensed, the same as its window.

Today JoystickWindowViewModel implements IStrokeScriptPlayback directly, through its public TryPlayStrokeScript, TryStopStrokeScript and TryPauseStrokeScript. Play refuses when the player is playing or preparing, or when the file does not exist. Stop and pause refuse when the file is not the loaded one. None of the three looks at IsLicensed. Once the shell registers the view model as the IStrokeScriptPlayback singleton, any input set to PlayStrokeScript drives the player whatever the licence state. I keep the existing bodies but make them internal, as PlayStrokeScript, StopStrokeScript and PauseStrokeScript. The interface members become one-line wrappers that return false unless IsLicensed holds, and otherwise defer to those bodies. A refusal then looks like any other refusal to the caller. Putting the gate at this boundary, rather than in the main screen's input handling, keeps licence knowledge inside the module, and the window's own commands don't go through this path.

Tests are affected. The emulator test that toggled digital inputs depended on the interface path, so with an unlicensed test setup it would now see nothing play. It should call the internal methods directly and still pin down play in follow-up, pause, resume from the paused index and stop with rewind. That probably needs the test assembly to see internals, which I still need to check. A further test should show that with IsLicensed false all three interface calls return false and the player stays idle.